Three tests in this test class capture Unity log output the same way. Each one creates a list and hooks Application.logMessageReceived with a lambda that adds every message to it. The copies are identical, so any future change to how log messages are captured has to be made in every test that needs them, and the capture steps clutter the test bodies. I want the tests to get their captured messages in one short, uniform step, with no change in behaviour.

AScriptCallsTheMachineBindingsThatActOnTheProgram, ConditionsChooseTheirBranchAndUnknownCallsStopTheScript and AScriptThatDoesNotParseIsReportedAndTheOthersStillRun each build a new List<string> and attach a handler to Application.logMessageReceived that adds the message text and ignores the stack and type. Only the messages are asserted on afterwards, for example the "TM exercise parsing error in script OnEnter of Gate." text in the parsing test. I plan to move that into a private static helper that builds the list, subscribes, and returns the list. Each test then calls it on one line in the same spot as before. Keeping it as a helper that returns a fresh list, and not a field that is subscribed once, keeps each test's capture separate and keeps the subscription timing in the test's hands.

Timing is the edge case to watch. In the parsing test the capture has to begin before Load, because the parse error is logged while the exercise loads. In the other two tests it begins after Load. Each call stays exactly where the old inline code was, so that ordering carries over. Like the current code, the helper never unsubscribes, so handlers from earlier tests probably still pile up. That stays as it is. The existing assertions already cover the behaviour, so no new test is needed, and nothing outside this file changes.